In the cross-module searches for trolley reset and ad-hoc set checking, the result grid can be "picked" when no row is selected, for example by double-clicking empty space or pressing the select action on an empty selection. That pick should do nothing. Today it probably tries to act on a missing result, which can fail or open a screen with no data. The select action on both grids should be unavailable until a row is chosen and available once one is. This keeps these grids in line with the pack search.

Both search screens expose a `GridSelectCommand` and a `SelectedResult`. The trolley reset search holds `TrolleyResetDTO` rows and the ad-hoc set checking search result holds `PackHeaderDTO` rows. The pack search already refuses a pick when nothing is chosen, because `SelectPackCommand.CanExecute(null)` is false with no selection. These two grid commands probably have no such guard. Their handler then runs against a null `SelectedResult`, so an empty pick goes on to navigate or request data with nothing to work on.

The fix belongs in the view models. Each grid command should answer CanExecute from whether `SelectedResult` is set. Setting the selection should also re-raise CanExecuteChanged, or the grid will not enable the command when a row is chosen. I could add a null check inside each execute handler, but that leaves the command looking live in the UI and only hides the problem. Tying it to CanExecute matches the pack search's behaviour and the interactivity bindings. I still need to check how each command is built and whether the `SelectedResult` setters already notify. The ad-hoc view model is non-public, so its setter is only reachable through `IAdHocSetCheckingSearchResultViewModel`. I should confirm that the interface carries both members.

In the pack search tests, the shared `CrossModuleJobs` composes the print parts plus the common, wash area and pack search parts. The test harness needs the trolley reset search and the ad-hoc set checking search result added. The latter is non-public, so I look its type up by name from the interface's assembly, the same way the set-checking tests already do. The trolley DTO lives in the despatch transfer objects, so that namespace has to be imported.

The test should open both screens through their view names and assert that each grid command cannot execute straight after opening. It then sets a fresh DTO with an id as the selected result on each and asserts that the command can execute. This pins down both directions: no row means no pick, and choosing a row enables it.